In the tagging dialog, picking a row in the nested (shared) families grid often fails to reach the right elements. The lookup only searches the parent item's type definitions, so a nested row finds nothing, or it finds a parent entry that happens to end with the same text. The web bridge then either never opens or opens on the wrong element. Rows from the nested grid should resolve to their own nested family types, and parent rows should keep working as they do now.

Today the selection handler sets SelectedTaggingItem and then calls GetTaggingElement with only the row's name. That method matches by suffix against FamilyTypeDefsForParentItem, taking the first TypeName that ends with the name. For a material row it then steps up to the parent type by exact name, again within that same parent list. A row that came from SharedFamiliesGridSrc is probably described in FamilyTypeDefsForNestedItem, so searching the parent list gives no match or a false suffix match. The cause is that the method has one fixed source list, not that the matching rule is wrong.

I'll have GetTaggingElement take the list of type defs as a parameter, and have the caller pick it: FamilyTypeDefsForNestedItem when SharedFamiliesGridSrc contains the item, and FamilyTypeDefsForParentItem otherwise. I prefer passing the list over having the method inspect SelectedTaggingItem itself. The caller already knows which grid the row came from, and this keeps the method's lookup explicit. The material step-up has to search the same list. A nested material's ParentTypeDef is probably also a nested def, so looking it up in the parent list would break it again. SelectedTaggingItem still has to be set before the call, because IsMaterial is read inside the method.

Edge cases: the suffix rule still resolves ties to the first entry added, and a def with no ElementsInType still yields null. A test should pin down three things. A nested row resolves to an element of its nested type. A nested material row resolves through its nested parent. A parent row behaves as before.